When the application requirements check fails, the setup wizard shows the error and calls for shutdown with -1. It then still advances to the next step as if the check had passed. A failed requirements check should stop the wizard from moving on.

In the step handler, I set CheckRequirementsLblVisible, disable the Next button, pump events and call CheckRequirements. Then I sleep for a second and call MoveNext unconditionally. CheckRequirements catches any exception from host.AssertApplicationRequirements, shows a MessageBox with the exception message, and calls Application.Current.Shutdown(-1). Shutdown does not stop the current call stack, though. Control comes back to the handler, which then moves to the next page while the app is closing. The void method gives the caller no way to tell success from failure.

The smallest fix is to have CheckRequirements return a bool: true after the assert and sleep, false in the catch after Shutdown. The caller breaks out of the switch case on false and skips the sleep and MoveNext. I keep the shutdown inside the helper so exit code -1 stays where it is. A test should check that a throwing AssertApplicationRequirements leads to no MoveNext, and that success still advances.